The offline-revenue tests in the make-money suite come back in an unrealistic way. They set the secretaries on the server, ask for the secretary level by hand, overwrite the player's offline time in the model and reopen the hall, so they never go through a real login after being away. They also cannot cover coming back with no income at all. Coming back should go through a real reconnect and login after the server has been away, with or without secretaries. A test should also show that when there is nothing to collect, the offline revenue view opens and then closes at once.

The current ComeBack helper takes the hall and the player and secretary models. It remembers the player's offline time, sets two secretaries and LastLogout on the server under the logic lock, then calls Req_SecretayLevel(0) and waits until GetSecretaryMoneyAddition reaches 30. It then copies LastLogout into the player with SetOffLineTime and shows HallView again. The comment says this mimics what the login's user_info carries. Cleanup undoes the secretaries and the player's offline time by hand. So the whole login path is skipped. If the client handles offline time, secretary income or the offline view differently on a real login, these tests would not notice.

GameSession now has RestartServer(whileDown). It stops the server, waits until the server has logged the account out, runs the callback, restarts the server on the same ports, and waits for a single LoginInSuc and the hall. That is the real way back. I'll split ComeBack into two helpers. The first is a void ComeBack(away, secretaries) that calls Hall() and then RestartServer. Its callback clears Server.Secretaries, puts in the two secretaries only when asked, and sets LastLogout to ServerLogic.Now minus away. The second is the existing (coin, paid) overload, which calls the first with secretaries on. Its finally block becomes ComeBack(0, false). That resets state the same way every other test's state arrives, and the manual model restoring can go. I prefer this to patching the models more faithfully, because the login is exactly what should be tested.

The case with no income needs a new test. Come back after 2 * 3600 seconds with no secretaries. The view probably still gets created and then closes itself, so checking View<OffLineRevenueView>() for null at the end cannot tell "never opened" from "opened and closed". I'll listen for the PanelCreated and PanelClosed events, filter them to OffLineRevenueView, record the order, and require exactly created then closed, with no view left. The listeners must be removed in finally, and the server restored with ComeBack(0, false), even when an assertion fails.

One edge case is that ComeBack(0, false) runs after every use. Clearing the secretaries has to happen while the server is down, so that the login after the restart sees none. Since away is 0, the reset login should not add another offline offer, though it is probably worth checking that no view is left behind. The callers of the (coin, paid) overload stay as they are. Only its setup and teardown change.